Several local variable names in the add-on download command are vague or misleading. `dl` holds the parsed package id list. `def` holds the package identifier that is passed to the repository. Similar unclear names appear in neighbouring CLI commands. A maintainer reading these methods has to stop and work out what each variable holds. The goal is clearer local names without any change in behaviour.

In the download command, the result of deserializing `packageIds` sits in `dl` before it is coalesced into `downloadList`. Inside the loop, the `ArtifactId<PackageKey, SemanticVersion>` built from `package.Guid` and `package.Version` is stored in `def` and then handed to `_packageRepositoryProvider.GetPackage`. Neither name says what the variable holds. `def` in particular suggests a definition or a default. I want to rename them to `parsedIds` and `packageId`. This is a pure rename: the null-or-empty check, the `?? new List<GuidAndVersion>()` fallback, and the arguments to `GetPackage` all stay exactly as they are.

The same kind of cleanup applies elsewhere in the CLI. A lambda parameter `addOnId` actually receives an add-on, so it becomes `addOn`. A `JsonSerializerSettings` instance named `jsonConverter` becomes `serializerSettings`. `shouldExclude` holds the matching sandbox string, not a boolean, so it becomes `matchingSandbox`. Every use of each renamed variable must be updated together. The compiler will catch any that are missed. No new tests are needed, but the existing ones for package-id parsing, including the empty-input case that yields an empty list and the malformed-JSON case that returns -1, should still pass unchanged.